When a user picks "Code 128 SET C Font" in the barcode editor and then switches to plain "Code 128 Font", the barcode keeps Set C. Alphanumeric text such as "LINEAR-128" then does not encode or decode correctly. Plain Code 128 should always use automatic set selection, whatever set was chosen before.

In the editor's symbology switch, the plain "Code 128 Font" case sets SymbologyID to Code128 and turns off ApplyTilde and the check character. It never touches Code128Set. The comment in the "SET A" case says so outright: only the fixed-set and UCC/EAN-128 cases assign the set, and everything else keeps the last one chosen, which is later copied to idauto2. So after a Set C selection, plain Code 128 is still locked to Set C, and text with letters or a hyphen can't be represented. The fix is to assign Code128CharacterSets.SetAuto in the plain Code 128 case. That follows how the case already resets ApplyTilde to a known value. Making every symbology reset the set would go beyond this problem. The comment also has to change so that it names Code 128 among the cases that assign the set.

The existing editor test should select "Code 128 SET C Font" first and then "Code 128 Font". It should then set tbText to "LINEAR-128" and check that the PictureBox2 preview decodes back to that exact string before the test goes on with the footer and OK.